For a brand-new user whose configuration folder (such as ~/.config on Linux) does not exist yet, settings are not saved in the per-user configuration folder under Fentelin. They belong there from the first run, so they survive and are found again wherever the program is started.

Today ConfigurationFolder calls Environment.GetFolderPath(SpecialFolder.ApplicationData) with the default option. That option checks that the folder exists and returns an empty string when it does not. On a fresh Linux account with no ~/.config, the path then collapses to a bare relative "Fentelin". Settings.json and the stats file probably end up under whatever the working directory is. Passing SpecialFolderOption.DoNotVerify returns the expected path even when the folder is missing. That is better than building HOME/.config by hand, because the runtime keeps honouring XDG_CONFIG_HOME and the platform conventions elsewhere. I still need to confirm that SaveSettings creates the missing directory tree before writing.

The test should point HOME at an empty temp directory and clear XDG_CONFIG_HOME, so ApplicationData resolves under the missing .config. It should call SaveSettings and assert that Settings.json exists at home/.config/Fentelin. This works because ConfigurationFolder is a property evaluated on each access. Both variables must be restored in a finally block so other tests are not affected. Tests that run in parallel and read these variables could still clash, so that probably needs a check.